The username validation in LoginController uses unclear local flag names: `check` and `isRehtInc`. A reader can't tell what each one detects without tracing the loops. The flags should say plainly what they mean: all characters identical, or an ascending digit run. Behaviour and return codes must stay exactly the same. The same clean-up covers a misspelled parameter name in `sendSMS`.

The method walks the username twice. First it compares each character with the next, and if none differ it returns -4. Second, if the name starts with '0' or '1', it checks that every character is a digit and that each one is exactly one less than the next. If that holds, it also returns -4; otherwise it returns 1. The logic is fine, but `check` says nothing about what was checked, and the meaning of `isRehtInc` is unclear. So I am renaming them to `allSame` and `isAscending`. That is a pure local rename: no conditions, bounds or return values move. I am not restructuring the loops or merging them into one pass, because the goal is readability without risk to the validation rules.

In the other file I'm correcting the `systax` parameter of `sendSMS` to `syntax`. Callers pass it positionally as far as I expect, but named-argument usage still needs a quick look. For tests, it is worth pinning down existing outcomes, such as "aaaa" and "0123" returning -4, a mixed name returning 1, and a name starting with '1' that breaks the sequence returning 1.